The room-selection code in the booking server manager is hard to read and easy to get wrong. RoomEntry exposes its mailbox and display name through accessors called A() and a(), which differ only by case and are overloaded as getter and setter. The panel also has two SetResources overloads: one loads the room list, the other ticks rooms by mailbox. Because clearing them needs a null cast to pick the overload, the controller is full of casts and confusing calls. I want these calls to say what they do, so that mailbox and display name cannot be mixed up, with no change in behaviour.

Today the controller fills RoomEntry objects through entry.A(...) for the mailbox and entry.a(...) for the display name, and sorts fetched rooms by x.a(). It calls m_panel.SetResources twice in a row: once with a List<RoomEntry> to load items, and once with a List<string> of TranslationMap keys to tick them. In HandleAppChange both are cleared with (List<RoomEntry>)null and (List<string>)null, because a bare null would be ambiguous. The room-fetch handler also copies resources into a pointless local, resources3, before adding to it. None of this is a bug, but A versus a is one keystroke apart, and swapping mailbox with display name would silently corrupt the translation map.

I'll rename the RoomEntry accessors to GetMailbox/SetMailbox and GetDisplayName/SetDisplayName. I'll rename the ticking overload on the panel to SelectResources. I prefer that to keeping the overloads and adding comments, because the separate name makes the load-then-tick order visible at each call site. It also lets SetResources(null) and SelectResources(null) compile without casts. Inside the panel, the dictionary built from ticked items, the selected-id list and the matching in SelectResources must switch to GetMailbox and GetDisplayName. The comment pointing to "the other overload" should name SelectResources. Any other callers of the old names in the project still need a look.

Behaviour must stay the same. The order is still load first, then tick. SelectResources still only adds ticks and treats null as nothing to tick. The sort still compares display names and still throws on a null display name. Duplicate ticked mailboxes still make Dictionary.Add throw ArgumentException. A test should load entries from a TranslationMap, tick its keys, and check that GetSelected-style results map each mailbox to its display name rather than the reverse. It should also check that a credentials change leaves the list empty.